The `Ekle` helper in the definition tests only queues the dialog answer and never clicks the add button. Every caller has to follow it with a separate click on `ana`, and forgetting that silently leaves a queued answer unused. Adding a definition should take one call.

Right now `Ekle` takes `dugme` but ignores it. It only calls `Cevapla(DialogResult.OK, ...)` so the form fills `kutu` with `ad` and clicks `btnKaydet`. The test that adds "Matematik" then "Fizik" has to call `Tikla(ana, dugme)` right after each `Ekle`. The name promises "add", yet it adds nothing by itself. An unused parameter and a mandatory follow-up line make a missed click easy, and that would probably surface as a confusing assertion failure rather than a clear one. I am folding the click into the helper, after the `Cevapla` registration, because the answer has to be queued before the dialog opens.

This means turning the expression body into a block and adding a short comment on what the helper does. It also means deleting the now-redundant `Tikla(ana, dugme)` calls in that test. Other callers of `Ekle` in this class still need a look, so that none of them ends up clicking twice. The existing assertion on `Gorunen(grid, kolon)` equalling Matematik then Fizik keeps pinning the behaviour.